The menu's settings labels (fullscreen, vsync, vibration, HUD, auto-optimization, subtitles, subtitle background, snakes, sharks, player damage, hunger/thirst, object lifetime, camera view side and character gender) look up their on/off, left/right and female/male words through translation keywords. Those keywords are being consolidated into shorter, general-purpose words that other screens share, and the old menu-specific names are going away. The menu must keep showing the right translated word for every setting, in every language. Otherwise it will not build, or a label will show an untranslated or wrong value.

Right now `MenuHUD` builds each setting label with `string.Format("{0}: {1}", ...)`. The first argument is the setting's own translated keyword. The second comes from a ternary over the stored setting. The boolean and `OnOffNull` toggles pick `Keyword.ON` or `Keyword.OFF`. The camera view side picks `Keyword.LeftSide` or `Keyword.RightSide`. The gender label picks `Keyword.MenuCharacterGenderFemale` or `Keyword.MenuCharacterGenderMale`. The vsync label is a little different: it tests `vSyncCount == 0` and shows off for zero, on for anything else.

The need comes from the keyword set being reorganised. Value words are becoming plain, reusable entries: On, Off, Left, Right, Female, Male. The screen-specific or shouted names go. The same cleanup touches other call sites. The ship trade hint moves to `BuyInteraction` and `SellInteraction`. The sail hint moves to `RollupSailsInteraction` and `OpenSailsInteraction`. Item and type identifiers shift as well, such as `ItemId.None` and `ItemType.Water`. In this file the job is to point every value lookup at the new names, so the menu compiles and still resolves to the right translation rows.

I could keep the old names as enum aliases with the same underlying values and leave this file alone. I'd rather not. If the translation table is keyed by the keyword's name rather than its number, and that still needs a look, an alias would miss its row. Aliases would also keep the duplicated vocabulary the cleanup is trying to remove. Renaming the call sites is mechanical, and the compiler will point out anything I miss. I'll keep each ternary's condition exactly as it is: which branch means on, the `vSyncCount == 0` test, the `IsFemale == true` test, and the `PlayerData.instance != null` guard. That guard means the gender label still keeps its old text when there is no player data.

One trap is telling `OnOffNull.On` apart from the keyword On. Several conditions compare a setting against `OnOffNull.On`, and that is a separate settings enum. It must stay as it is. Only the `Keyword` operand in each branch changes. Several methods also set a second label, such as `txtSnakeAvaible2` and `txtSharkAvaible2`, with an identical expression. Both labels need the same update, or the two copies would drift apart.

The camera label moves from a "left side"/"right side" wording to a bare left/right word. The label prefix from `MainMenuCameraViewSide` probably already supplies the "side" context, but I should read the translations to make sure the phrase still makes sense in each language. The gender words also lose their menu-specific prefix. Female and Male may now be shared with NPC-related text, so whatever text they map to has to suit the character-gender option too.

A test should set each toggle both ways and check that the label's value part matches the translation for the expected keyword in at least two languages. For vsync that means zero and a non-zero count. For the camera side it means both values of `isCameraLeftSide`. For gender it means both values of `IsFemale` while player data is present. A broader check that every keyword has a non-empty translation in every supported language would catch a renamed keyword whose row was never added. That is the failure most likely to slip past the compiler.